In the schedule report code, the loops over the event's default course misname their variables. The string holding a mark's name is called `mark`, and the `CourseMark` looked up from it is called `course`. That reads as if the code handled whole courses rather than single marks, which makes the column and row logic harder to follow. The names should say what each value holds, with behaviour left exactly as it is.

Two loops walk `_eventData.DefaultCourse`: one builds the column headings and the other writes a boat's leg times. In both, the loop variable is a string named `mark` that is passed to `GetMark`, and the result is stored in a `CourseMark` named `course`. From there the code reads `course.Type`, `course.Name` and `course.RallyRules`, and passes `course` into `GetExpectedLegTime`. A reader meeting `course.Name` would expect a course name, not a mark name, and `mark` being a string rather than a `CourseMark` is misleading too. I'll rename the string to `markName` and the looked-up object to `courseMark` in both loops. Those names follow the types rather than the `Course` wording used by `DefaultCourse`. Renaming only `course` would leave `mark` as a string that still looks like an object, so both names change.

This is a pure rename, so behaviour must not change. TPBearing marks are still skipped the same way in both loops, so headings and cells stay aligned. The `*` suffix for rally rules and the cumulative `prevTs` subtraction stay as they are. A sibling report has the same loops and names and should get the same rename for consistency. Another report names a loop variable `meanMark` where it holds a `RallyGateResult`, and uses a local `TimeFormat`; I'll tidy those as well. Existing output tests of the schedule report should pass unchanged, since headings and leg times must come out byte-identical.